The target achievement pages for monthly, term and personal targets fail when a salesperson or period has no target records. The target data comes back assigned but empty, and the page then errors out instead of loading. The wanted outcome is that an empty target or actual set is handled like missing data. The page should render normally with the achievement ratio left at its fallback. This matters because users with no targets entered for the current period should still be able to open the page.

Each of the three ratio blocks checks only `Assigned()` on the target and actual collections before it calls `ElementAt(0)`. Inside the guard, the code divides actual by target times 100 and formats the result with two decimals. It writes "-" when the target element's value is zero. `Assigned()` probably means non-null. An empty collection passes that check, and `ElementAt(0)` then throws on the first access, either in the zero-target test or in the `TotalMonthlyTargetRatio` assignment. So the zero-value fallback never runs for the empty case.

I'm adding a `Count > 0` check to both collections in all three conditions: monthly, periodic and personnel. That way the block is skipped whenever either side is empty. The existing pattern already uses `Count`-style collections, so this stays cheap and readable. I'm not switching to `FirstOrDefault`, because that would still need null handling on `.Value` and would spread the change through every ratio line. Skipping the block leaves the ViewBag ratio fields unset. I still need to check how the view renders those fields when they are null, and whether it should show "-" as the zero-target case does.

The blocks access other elements beyond index 0 for the amount and tonnage ratios. A collection with exactly one element would still fail there, and I need to look at those accesses separately. Tests should cover empty target with non-empty actual, the reverse, and both empty, for each of the three sections, and confirm no exception is thrown. They should also confirm that a normal case still yields, for example, "75.00" for 45000 against 60000.